The end-to-end device RPC test (client → server over .NET Remoting → instrument on the mock bus) only talks to a toy thermometer defined inside the test itself. It therefore proves the plumbing but none of the project's real instrument code. It should instead drive the project's own emulated Lund pump on the mock bus, using the pump's real RPC client as the server product registers it. The test should check that the pump identifies itself, that a setting written through the commander can be read back, and that an unknown function is still refused.

Today DeviceRpcTests builds its own instrument. ThermometerServer is an RPCServer with one function, readTemperature, that returns 20 plus the channel number. ThermometerRPC is the matching RPCClient. StartServer registers ThermometerRPC under an invented product id, 7001, and fills an ExtensiveRPCInfo by hand with that id, version 1 and the 485-slot location. It then wraps all of it in a plain MockRemoteDevice at address 601. The client test checks that readTemperature( 3 ) gives 23 and that readPressure gives "Unknown function". That covers the bus emulator, the RPC connector, the ClientCatcher and the Remoting hop. But it only ever runs code written for the test, so a broken pump RPC definition would pass unnoticed.

The project already has an emulated instrument for this: the Lund pump, with a mock device and an RPC client in the Renbenex accessories namespace. I want the test to put that mock pump on the bus at address 205 and register its RPC client class the same way the pump's server product does. That product registers it under 5201, so I use that id and leave a comment saying where the number comes from. With the real pump in place, the hand-written server and client classes, ProductId, InstrumentAddress and the hand-built ExtensiveRPCInfo are no longer needed. The mock pump presumably announces its own info when it starts. I could have kept the thermometer and added the pump next to it, but two instruments would make ClientCatcher's single "connected" signal ambiguous. The thermometer adds nothing the pump doesn't already cover.

MockLundPump takes the bus client, the address, a second number and a last argument. I pass the address twice and null for the last one. I still need to check the constructor to confirm that the second value is the device id. The last argument is probably an optional vessel the pump injects into, which this test has no use for. The identity string the pump reports should show the address, device id and serial number. As far as I understand the mock, all three come out as 205 with these arguments, so the expected text is adr:205,devId:205,sn:205. The RPC layer returns it in quotes, so the assertion includes the quotes.

The commander is now published under "LundPump" rather than "Thermometer". The client's URL has to change with it, or Activator.GetObject will hand back a proxy to nothing. The port, the address of the server side (1) and the 30-second wait for the instrument to show up stay as they are. The class summary should also say that the instrument is the emulated Lund pump, not an unnamed one.

For the assertions, I want more than a read-only call. A round trip shows that arguments cross the whole chain and that the mock keeps state. So the test calls SetThreadPitch( 1.25 ), then GetThreadPitch( ). It parses the first result with the invariant culture, so that a machine with a comma decimal separator doesn't fail, and expects 1.25. ReadInfo( 0 ) pins the identity. Keeping readPressure( 3 ) → "Unknown function" confirms that a name the pump doesn't define is still refused by the real client just as it was by the toy one.

One file outside this test matters: the test now imports the LundPump namespace. I need to confirm that the test project references the assembly that holds MockLundPump and LundPumpRPC, and that both types are public. Nothing else in the test's lifecycle, such as StopServer or the separate client domain, should need to change.